Each leader entity describes its left/right side with its own enum. Here the core leader is chosen by checking for a horizontal layout, while the matching code elsewhere checks for left orientation. The aim is one shared left/right notion, so every leader picks its core polyline and places its grips the same way.

Right now the core leader comes from the builder's list of polylines. The code takes the first one when `data.Orientation` equals `LayoutEnum.Horizontal`, and the last one otherwise. The code that handles crested leader edits makes the same first-or-last choice by testing for a left orientation. Chain, crested and position leaders use five types between them for that test: `OrientationEnum`, `LeaderOrientationEnum`, `Direction`, `OrientEnum` or `CrestedLeaderOrientationEnum`. When the same concept has several types, the checks drift apart, and this site is the one that drifted. Its test asks a layout question, not a side question.

I am moving every site to a single shared left/right enum. This site becomes a comparison against `OrientationSideEnum.Left`, so it agrees with the edit path that writes vertices back. The first-or-last ordering still depends on the builder's output order, and the list is still assumed to be non-empty. The comment above the selection still says "horizontal", so it probably needs rewording. A test should pin down two cases: left orientation takes `pls_arg[0]`, and right orientation takes the last element.